When a colour bomb is included in a connected chain, it should break every tile on the board that matches the chain's colour, not just the tiles in the chain. Today, chaining through a colour bomb does not reliably clear the chain's colour across the board. That makes the bomb's effect wrong and leaves the player with tiles that should already be gone.

When a chain resolves, ConnectGame goes through each tile in it and calls BreakTile. It works out the chain's colour beforehand so it can pick the score text colour. The colour bomb is broken like every other tile, and nothing tells it which colour it is meant to clear, so its board-wide effect has no colour to act on. The simplest fix is in that same loop: when the tile is a ColorBombTile, I set its targetColor to the chain colour just before breaking it. I'd rather do it there than make the bomb look at its neighbours or at the selection, because the chain colour is already computed at that point and already covers colourless tiles joining a coloured chain. I still need to check what the bomb does when the chain colour is TileColors.None.

The test uses level 12, which places the bomb at 4,3. I turn 3,1 and 3,2 into tiles of the board's least common colour, so that the chain's colour is known. Before the drag, I collect every destroyable tile of that colour. After dragging 3,1 → 3,2 → 4,3, every collected tile must be destroyed, which pins down the board-wide clear rather than just the chain.